In both the C# and the C++ samples, the handler wired to the synchroniser's SocketMessageRaised event is named tsock_SocketStateChanged. The name misleads readers into thinking it handles state changes. The handler should carry a name that matches the event it serves, so the samples read clearly.

In the CSSAMPLE connect handler, a fresh TurtleCommandSynchroniser is built, and its SocketMessageRaised event is subscribed to tsock_SocketStateChanged. That method only forwards the string to SocketMessage_Add, so it has nothing to do with state. The neighbouring subscriptions follow the pattern of naming the handler after the event: tsock_SocketConnected, tsock_SocketClosed and tsc_ResponseArrived. This one breaks the pattern, probably left over from an earlier event name. I am renaming it to tsock_SocketMessageRaised and leaving its body alone. I am not changing the event, because the event name is part of the library surface and is already correct.

The rename has to touch both the subscription and the method definition in the same file. The VCSAMPLE C++ sample has the same handler and the same wiring, so it needs the matching rename to keep the two samples parallel. I should still search the project for any other reference to tsock_SocketStateChanged, such as a designer file, before building. Behaviour does not change. A quick check is enough: connect, confirm that socket messages still reach the message list, and confirm both samples compile.